When a portal button is posted asynchronously, the partial answer loses its client scripts. "Link in a popup" opens no window and "Close the window" does nothing. An admin's poll of a realtime data item also fails to return the content. Both should behave as they do on a full page load.

PortalSite sets PagesList.PaneContext and SelectorsDump.PaneContext only inside the outputrequired branch. On requests that skip it, such as the realtime item poll, those controls probably render without a context. That would explain why the poll breaks for an admin, who sees them, and not for a guest. I'll set both assignments before the branch so they always run. The on-load commands go out through ClientScript.RegisterStartupScript under the key "Init", and window.onload runs them. In an async postback neither of those reaches the browser. So when ScriptManager.GetCurrent(Me).IsInAsyncPostBack is true, I'll also register OnLoadCommands through ScriptManager.RegisterStartupScript. I keep it to async requests so a full page doesn't run the commands twice. This assumes the page always has a ScriptManager, which is worth checking.

The closebrowser action in PortalAction needs the same switch to ScriptManager.RegisterClientScriptBlock. The Export download still needs a full postback. The action pane's button therefore needs an ID so the page script can list it among the full-postback controls. Tests should check that an async click's answer carries the window.open in scriptStartupBlock and window.close in scriptBlock. They should also check that an admin's poll returns "Server time ".